Clients accepted by the TCP server can lose the first data they send, because the connection starts reading before the server has hooked up its line, object and debug handlers. Also, when no line-begin marker is configured, a received buffer can wrongly be treated as one complete line. Both should be fixed.

Right now the client constructor that wraps an accepted socket sets RemoteEndpoint and then calls Connect() right away, before the DNS lookup starts. Reading therefore begins inside the constructor, before the server code has subscribed to LineReceived, ObjectReceived and DebugOccured. Anything that arrives in that gap is raised to no listeners. I will take Connect() out of the constructor. The server will call client.Connect() itself, after those three handlers are attached. It must also come before the server subscribes to ClientConnectionStateChanged, so the client's own Connected state change does not reach the server's removal handler. The server raises its own Connected event afterwards, as it does today. Any other code that creates this client from a socket probably relies on the constructor connecting, so it still needs a look.

In the line parser, the branch that sets line to the whole buffer fires whenever indexOfLineBegin and indexOfLineEnd are both 0. With an empty lineBeginParsed, the begin index is probably 0 every time, so that branch can be hit by accident. I will also require that lineBeginParsed is not empty. Tests should cover a handler attached before Connect receiving the very first line, and parsing with and without a line-begin marker.